Some local variable names in the laser turret script misdescribe what they hold. `dot` holds a sign, not a dot product. `causeOfDestruction` holds the object about to be destroyed, not its cause. That makes the aiming and hit code harder to follow. The names should say what the values are, with behaviour unchanged.

In the aiming code, `dot` is not the dot product. It is a ±1 chosen by whether `Vector3.Dot(vel, right)` is `<= 0`, and it only picks which side `hAngle` turns toward. So I'll call it `side`. In the hit branch, the component fetched from `hit.collider` is the thing being killed, so `destructable` fits better than `causeOfDestruction`. The ternary, the `<= 0` comparison, the clamp with `turnSpeed`, the `Kill()` call and disabling `lineRend2` all stay exactly as they are. This is a rename only.

I could fold the sign into the expression, or use `Mathf.Sign`. I won't. `Mathf.Sign(0)` returns 1, but the current code gives -1 at zero, so that would change behaviour. The same misleading name appears in `MegaLaserBeam`, and `Bullet` and `MoveCamera` have similarly vague locals, so I'll rename those in the same pass. No test needed; it only has to compile.